The chart's item panel misbehaves in a few cases. If the chart data has no item list, or an item's legacy lookup returns nothing, nulls reach the panel. Items already known to be expired get replaced by the legacy lookup result. Expired items without a real expiration date show no "EXPIRED" label. Every item should appear with its correct status and nothing should crash.

Right now PopulateData passes chartData.List straight to _PopulatePanel, so a missing list arrives as null. While building the list, any item that is not IsFound goes to the legacy .lic path through _AddOldLicensedItem. The comment there says a null state code yields null, and that null is added to the list anyway. The panel code probably does not expect null entries. An item flagged IsExpired is not IsFound, so it also takes the legacy path and its own state is discarded. In the rendering code, the "EXPIRED"/days-left branch only runs when ExpDate is later than DateTime.MinValue. So an expired item whose date is the minimum value shows no expiry text at all.

I'll keep the fixes small and local. An empty list stands in for a null list. Items that are IsFound or IsExpired are added as they are. When the legacy lookup returns null, the original item is added instead of null, and I'll update the comment to match. The display condition will also accept IsExpired, so "EXPIRED" still shows when the date is MinValue. IsPublishDateOnly still takes priority. Tests should cover a null chart list, a null legacy result producing a non-null entry, an expired item passing through without the fallback, and the label for an expired item with a MinValue date.